On the battle reward screen, the reward buttons for time, crash and drift rankings, along with their gift buttons, need their click handlers hooked up from the controller. Right now the wiring is not guaranteed when the screen is created. Also, once a reward has been claimed, the button should look disabled and refuse clicks. Today it only stops taking input while still looking clickable. Players should be able to claim each reward or gift with one tap and then see clearly that it is done.

In its present form, the controller's Awake only sets the view's back delegate. The six handlers GetRewardTime, GetRewardCrash, GetRewardDrift, GetGiftTime, GetGiftCrash and GetGiftDrift exist, but nothing in Awake attaches them to the view's buttons. They probably rely on onClick entries set in the prefab, which is fragile. In the refresh code, when reward.status is above zero, the label changes to "已领取" and the button's BoxCollider is disabled. That blocks input, but the button keeps its normal visual state, and the code fails if the collider is missing.

I'll register each handler in Awake with EventDelegate.Add on the matching button's onClick list, so the wiring sits in code next to the handlers. That assumes btnTime, btnCrash, btnDrift and the three gift buttons are UIButton references on the view, which I still need to confirm in the view class. For the claimed state I'll set isEnabled to false on btnTime, btnCrash and btnDrift. That uses NGUI's own disabled state, which probably handles the collider and the disabled tint together. I prefer it over the generic Disabled() helper on widgets, which only clears its enable flag and turns off colliders. One edge case: if the prefab still has the same onClick entries, each handler would fire twice per tap. I need to check the prefab and strip any duplicates. The gift buttons keep their existing handling, so I'm leaving them alone here.

A test should cover three things. A single tap on each of the six buttons calls its handler exactly once. After a refresh with status greater than zero, the main button is no longer enabled and shows "已领取". A reward with status zero stays clickable.